The progression tests for finishing a first battle press the continue button right after the match ends. They never check that the result screen tells the player whether they won or lost. The tests should confirm the correct win and loss text is shown before moving on.

Right now the won and lost battle tests call app.EndMatch and then go straight to app.Give("ContinueButton"). Nothing proves that the result screen appeared or that it shows the right outcome. A bug that swaps the labels would pass. So would one that shows a raw localization key instead of the translated text. Related tests elsewhere now compare against literal English strings such as "Solar plants make extra sun and heal." rather than keys. That suggests localization resolves to real text under test, so I can assert on the words a player actually sees.

For each case I will wait with app.RunUntil until the GameWonLossView exists and its ResultText.text matches exactly. The won case expects "You won!" with the exclamation mark. The lost case expects "You lost" with none. I use RunUntil rather than a direct FindObjectOfType because the view probably appears a few frames after EndMatch. The null-conditional keeps the wait from throwing before the view loads. The rest of each test stays as it is.